The menu tests reach their screens by sending method calls straight to scripts. They call TitleMain.StartGame to leave the title, GoAbout to open the about panel, and StartLoading on the level info board to start a battle. Because of this they skip what a player actually does. A broken button, a missing agreement toggle on first run, or a miswired start button would still pass. The tests should open the menu the way a user does and start levels through the real buttons. They should also check the version and UID where the settings panel shows them. That way the suite catches real wiring faults.

Today OpenMenu in the menu tests sends "send TitleMain StartGame". It then runs frames, up to 900, until MenuScene is active, and then runs five more frames. That calls the title's method directly, with no warning screen, no agreement toggle and no tap. The battle and mode tests each copy this loop in a slightly different form. FreshGame already has an OpenMenu helper, but it also only sends StartGame. So I will make FreshGame.OpenMenu behave like a user. It waits out the warning screen. If TitleMain's UserInstructions is active, as on a first run, it clicks the agreement toggle and waits. Then it taps. Every test file calls that one helper instead of keeping its own loop. MenuTests.OpenMenu keeps its optional save callback and its MenuScene assertion, and it still records the exception count. The extra "frames 5" goes, since the shared helper owns the settling.

The settings check has the same weakness. After the settings button, the test reads the UID from SettingPanelBoard(Clone)/bg/UniqueId, which is real. But it checks the version by sending GoAbout to the menu and reading AboutPanel text. The settings panel already shows the version in its Information text. So I will assert that FunctionSwitch.VERSION is contained there and drop the GoAbout path. The character-buy block also works only through "send ShowCharacterBuy". I will take it out here rather than keep another direct method call. Whether that panel can still be reached by a click needs a separate look.

Level start changes in the same way. Instead of sending StartLoading to LevelInfoBoard, the test clicks LevelInfoBoard/BattleButton. The assertions that follow, the mode type E_Adventure, level 1 and the mini_ battle scene, then prove the button is wired to the same loading path. The battle tests' shared setup needs the same swap. Its weapon switch and revive buttons move to clicks too, and the mode tests now reach endless and golden through the main menu buttons.

On edge cases, the agreement branch depends on UserInstructions being active. A first-run save must tick it, and a returning save must skip it, so the helper checks activeSelf rather than always clicking. GameObject.Find creates blank nodes for missing paths, so I must spell the paths exactly or the clicks silently do nothing. The tests should pin down a few things. Reaching MenuScene through the user's flow. The version and UID in the settings panel. The battle button leading to level 1 of adventure mode. And no new exceptions across the run.